The remote-config script and the rewarded-ad dialog carry small style problems. Booleans are compared against true or false, one dictionary type is spelled out with its full namespace, and a listener field name is misspelled. This noise makes the code harder to read and search. I want these spots tidied so they read idiomatically, with no change in behaviour at all.

In the RemoteConfig script, the focus handler checks `hasFocus == true`, and the coroutine that copies values into PlayerPrefs waits on `fetched == true`. Both read more plainly as the bare boolean. The defaults map in CheckFirebaseAndFetch is declared as `System.Collections.Generic.Dictionary<string, object>`, which I want shortened to `Dictionary<string, object>`. That only compiles if the file has a `using System.Collections.Generic;` directive, so I still need to check the file's usings and add one if it is missing. The RewardedDialog script has the same kind of noise. `rewardNow == false` becomes `!rewardNow`, and the misspelled `adRewardedListner` becomes `adRewardedListener` in Awake, OnEnable and OnDisable.

Every one of these edits is meant to leave behaviour exactly as it is. The field is private, so the rename stays inside that class. I also keep passing the same stored delegate to both StartListening and StopListening, so unsubscribing still matches the subscription. There is no logic to test here. The check is simply that both scripts compile, and that refocusing the app still triggers a fetch and a granted reward still ends the wait loop.